In the worksheet service, Save and Update look up the parent workbook's name into a local called `workbooksIds`. The name is misleading: the list holds workbook rows with an id and a name, not a set of ids, and the code only reads the name. The variable should be named for what it holds, so the lookup reads correctly when someone maintains it. Behaviour should not change.

In both Save and Update, the worksheet service queries `db.EXCELWorkBooks` for rows whose id equals `t.WorkBookId` and projects each to an anonymous object with `id` and `name`. It then sets `t.WorkBookName` to the first row's `name`, or to an empty string when the list is empty, and passes the same context to `WorkSheetDao`. Calling the list `workbooksIds` suggests it holds bare ids. A reader could then expect it to be used as a membership set, when it is really a list of workbook records used only for the name. I'm renaming it to `workBooks` in both methods. I'm keeping the query, the projection, the `Count > 0` check and the empty-string fallback as they are, so this is purely a readability change.

The work-cell service has the same pattern. Its list also carries the `workbookid` and `workbookname` columns from `EXCELWorkSheets`, yet it is still called `workbooksIds`. I'll rename that one to `workSheets` at the same time so both services read the same way. Since the change is a local rename, I don't need a new test. Existing tests for Save and Update should still show that a missing workbook leaves `WorkBookName` empty and that a found one copies its name.